The dispatcher cleanup in the native wrapper classes calls Module1 helpers with opaque three-letter names: azc, azg, azx, bab and baf. A reader of Dispose or ClearReff cannot tell what these calls do without looking up each one. They also cannot tell that it matters whether the call comes before the delete. Each call should read as what it actually does: it tears down the callback block for player progress, player events, mouse move, mouse and display events. That way the cleanup order and intent are clear at the call site. Behaviour must not change.

Right now every wrapper that owns a native callback dispatcher (_m_Dispatcher) cleans up the same way in both its ClearReff-style path and its disposing path. It copies the field into TEMP_ and calls a Module1 helper on it. For the VLDSVideoPlayer progress callback that helper is azc, for the player event handler azg, and for the VLCommonDisplay mouse-move, mouse and generic event handlers azx, bab and baf. After that it calls Module1.delete on the pointer and nulls the field. The existing comment already warns that the cleanup has to happen before the memory is deleted. Still, "azc" says nothing about what is being cleaned up, so the comment has to carry all of the meaning.

The Module1 side is already being renamed: the block of teardown helpers now has descriptive names. TearDownPlayerProgressCallback frees the GC handle slot for the player progress callback. TearDownPlayerEventCallback, TearDownMouseMoveCallback, TearDownMouseCallback and TearDownDisplayEventCallback do the same for their own callback types. The old names disappear there, so these call sites stop compiling unless I update them. That is the real driver here. This file just follows the rename.

I could route these sites through the Destroy*Callback wrappers instead, which tear down and then delete depending on bit 0 of deleteFlag. That would fold two calls into one. But it changes the shape of code that is currently explicit. It also means reasoning about the returned pointer after a free, and it is a larger change than a rename needs. Each call therefore keeps the same argument and position: it stays right before Module1.delete and inside the same null check, and the field is still cleared afterwards, so a second ClearReff call still leaves the dispatcher alone. I also need to match each callback type to the right teardown. The progress wrapper gets the progress teardown, the event wrapper gets the event one, and the three display wrappers each get the one whose parameter type matches their _CALLBACK_ struct. The compiler enforces this, because each helper takes a distinct pointer type.

Other callers change too: the _AVITextCaptionBase_ class and the Destroy* helpers in the Module1 partial. I should search the whole project for any remaining references to the old short names, including the ones for the logger and capture callbacks. Those are probably used in other wrapper files.

There is nothing new for a test to exercise. A useful check is that disposing each of these wrappers twice, once through ClearReff and once through Dispose, frees the dispatcher exactly once with no fault. It should also confirm that the GC handles held by the block are released, so the managed delegate target can be collected afterwards. The main proof is a clean build.